Three geometry and descriptor problems need fixing, each with tests. First, for shape descriptors such as USR, the normalized metrics ManhattanMean and EuclideanRms are not normalized: they should equal the plain Manhattan distance divided by the descriptor length, and the Euclidean distance divided by its square root. Second, a molecular surface whose point density is set before its surface type ignores that density. Third, 2D fractal ring coordinates do not keep the requested bond lengths. Also, a flexible ring skeleton does not derive its ring coordinates from its current points. Each of these silently gives wrong numbers.

Four small bugs share one cause: a value is set on an object and then never read where it matters. I want one regression test per bug, grouped next to the existing geometry tests, each built so that it fails clearly against today's behaviour.

In the 3D distance calculator, the branch for shape descriptors calls CalculateDistance with Metric.Manhattan and Metric.Euclidean, probably under the ManhattanMean and EuclideanRms cases. So a caller who asks for a normalized metric on a USR descriptor gets the raw one. The fix is to pass the normalized metric through and let DistanceFunctions do the scaling, rather than dividing in the calculator. The test sets Usr, compares ethylnaphthalene with paracetamol across every Metric value, and checks that ManhattanMean equals Manhattan over 12 and EuclideanRms equals Euclidean over the square root of 12. It pins the factor to the 12-value USR length.

MolecularSurface keeps a static sphere cache keyed only by element. The PointDensity setter pushes a new density into the cache only when surfaceType is not None. A density set before the type therefore never reaches the cached spheres, and a cached sphere keeps whatever density it last had. I could make the setter always update the cache, but the cache is shared, so another surface would change it again later. It is more robust to set this surface's pointDensity on the cached sphere in GetAtomicSphere each time the sphere is taken. Because the sphere is shared, the surface being calculated at the time decides its density. That holds only because calculation takes the sphere right away, so I'll fix the cache comments to say so. The test builds sparse, dense and a third surface on methanol. The third gets density 5 before its type is set. The test asserts that dense has more points than sparse and that the third matches sparse exactly.

FractalRingCoordinates2D stores the per-bond lengths in beta, but SetupTriangleFractal2D ignores them and uses a local length of 1.0. The base side c is fixed at 1.0, and flexible maxima are a unit times an id difference. A ring therefore comes out with unit bonds whatever length was asked for. The id difference was counting bonds along the chain, so the natural generalization is to sum beta over the same id range. I'll add a helper that sums beta from one triangulation id up to a greater one. I'll use it for fixed and flexible sides, and use beta[IndexA] for the base side c. One edge case needs a look: a chain that would cross the closing bond from vertex N-1 back to 0. The helper only walks upward, so I should confirm the triangulator never asks for such a range, and that ids passed to it stay below N. I'll also replace the stale comment next to beta.

The test calculates both the uniform 1.54 constructor and one with mixed lengths. It reads the vertices back and checks that the distance from vertex i to vertex (i+1) mod 6 matches the expected length to six places. This also pins down the convention that bond i starts at vertex i.

FlexibleRingSkeleton.CartesianCoordinatesToRingCoordinates calls CalculateRingCoordinates without first giving the ring coordinates its Points. It therefore reuses whatever Cartesian coordinates they last held. I'll hand this.Points over via SetCartesianCoordinates first. The test perturbs one ring coordinate on a skeleton, copies its points into a fresh skeleton, and converts back. It then checks that the moved coordinate is nonzero and that both skeletons report the same internal ring coordinate 0.